The year-end backup writes a single file that holds this year's records and, when one exists, the previous year's records too. Nothing can read that file back, so a year-end backup cannot be restored. I need a restore for this file that puts each year's records back into the right database and leaves the current year open afterwards, the same as the backup does.

The restore module already has per-record routines: RestoreMuniInfo, RestoreSysInfo, RestoreParcel, RestorePayment and RestoreAddressChange. It also has EmptyDB and SwitchToPrevDB. What is missing is a driver for the year-end file. The backup writes the "C" records, then the "P" records if the previous-year database exists, then a "+" line. Each record's first field is two characters: the record type, then the year letter. So I can handle the file in one pass. I set TheYear to "C", empty this year's database and read line by line. I take the first field with CustumFunctions.GetNextField using D. I probably need to confirm it strips that field, so the restore routines get only the rest of the line. I dispatch on the first character. The first "P" while TheYear is still "C" calls SwitchToPrevDB. I need to check that it sets TheYear and clears the previous-year database.

Any code that is not two characters is skipped. That covers the "+" line and the disk number lines. A file with no "P" records never switches, so the previous-year database is left alone. On an exception I show the same kind of message as the other routines and return False. In every case I close the file and call SetupAndOpenConnection, so this year is open again. A test should run BackupYears, change both databases, run RestoreYears, and check that each database has its own data back and that cnn points at this year again.